The progress form's cancel button is wired to a handler called OnLoadCompleted, and its comment says finishing a load sets the cancel flag. Clicking cancel does set cancelRequested, but the names suggest something else happened. The label fields are also called label1, label2 and label3 behind properties with meaningful names. Rename these so the code says what it does and is easier to maintain.

Today the CancelButton property setter builds an EventHandler from OnLoadCompleted and attaches it to cancelButton's Click. That method only sets cancelRequested to true. So the behavior is a cancel click that the scan loops later notice, but the name and comment describe a load finishing. Anyone reading the scan code would misread why the flag flips. I'm renaming the handler to OnCancelClick and rewriting its comment to say the cancel button sets the flag the scan loops read. The setter's subscribe and unsubscribe both use the same local handler, so changing the single construction line keeps the -= and += pairs consistent.

The InfoLabel1, InfoLabel2 and ElapsedTimeLabel properties are backed by fields named label1, label2 and label3. I'm renaming those fields to infoLabel1, infoLabel2 and elapsedTimeLabel in the declarations, which carry AccessedThroughProperty attributes, and in the property getters and setters. The property names stay the same, so callers are unaffected. Designer code or anything else touching the old field names still needs a check. The same pass also fixes mismatched handler names on the options and help menu items in the other form. A test should check that clicking cancel sets cancelRequested and that the labels are still reachable through their properties.